The station configuration save-and-reload test only covers plain ASCII settings and a single load. Accented setting values must come back from the encrypted file intact, and loading the same file twice into one instance must not pile up devices.

Today the round-trip test builds a configuration with Load(false), saves it to station.dat, and loads it once into a fresh ARCStationConfiguration. It then checks that only the file's time stamp was added to the settings. So a value such as "Quai Sud, entrepôt été" is never tested through save and load. A lossy text encoding would go unnoticed. Nothing checks a repeated Load on the same instance either, where devices could probably be appended on top of the first set.

I'll keep the existing helpers rather than write a new test. I'll pass StationXml() with an extra Site key spliced into AppSettings, so the existing comparison covers the accented value. Then I'll call reloaded.Load twice with the same Context, so that comparison only passes if the second load starts from an empty device set. If it fails, I still need to look at the encoding in Save/Load and whether Load clears its device set.